The level HUD shows a needed-experience value of zero right after a player is bound, until the first experience event arrives. When a player is unbound, the HUD also stays subscribed to the upgrade component's events. The HUD should show the correct needed experience from the moment a player is bound, and it should stop listening once the player is unbound.

When a player is bound, the HUD pushes the initial experience state by calling OnNotify_ExpersChanged with currUpgradeComp.CurrentExper and a hard-coded 0 for the third argument. That 0 is probably the needed experience, so the bar or text shows the wrong value until the first real event arrives. The component exposes NeedExper, so I will pass that instead. UnbindPlayer only sets currPlayer to null. Its doc comment says the subscriptions are kept and the handlers ignore events because they check currPlayer. That leaves stale delegates on the component: it keeps the HUD alive and stacks extra handlers on every rebind.

I will unsubscribe both OnNotify_ExpersChanged and OnNotify_LevelUpdate inside the null check, before clearing currPlayer, and drop the outdated comment. The research HUD has the same pattern with OnNotify_UpgradeLevel, so it gets the matching unsubscribe. One thing still needs a look: unbinding relies on currUpgradeComp being non-null whenever currPlayer is set. A test should bind a player and check the initial needed-experience display, then unbind, rebind, and confirm each event reaches the handler exactly once.